Tests get a new user's gold and free cash by buying money shop items 1001 and 1002. The server is about to refuse money items, since no store payment is checked. The tests still need a way to give a user the same 1000 gold and 500 free cash.

The fixture's `NewUser` only posts a login with a fresh mail. The shop and equipment tests then call `BuyShopItem` with 1001 and 1002 to get currency before buying 1003 and 1004, and the nickname test calls it with 1002. Once the `eBuyType.money` case throws `Error.nogold` instead of falling through, those purchases fail, and every test that depends on them breaks. I don't want to add a server protocol that hands out currency, because that would exist outside the tests too. Instead I'll add a fixture helper that loads the user with `Statics.userSQL.SelectUuid`, adds 1000 to `gold` and 500 to `free_cash`, and calls `SaveChanges`. This probably works because the test host runs in the same process and shares those statics. It needs a `using Server.System`, and I'll write `Server.SQL.User` in full so the name is not ambiguous.

Callers then need updating. `BuyShopItemTests` should check that 1003 leaves gold at 0 and cash at 500. The refusal test should check that 1001 and 1002 now return `nogold` and that login still shows 0 gold and 0 cash. The equip and nickname tests should call the helper instead of buying.